The home hero code imports the Windows view-management namespace under an alias that calls it a "studio" namespace. That name misleads readers into thinking it is app code rather than a system API. The reduced-motion check should read plainly against the system type, and its behaviour should stay the same.

In StudioHomeHero, the Still property makes jumps instant when either ScreensStill.On is set or the system has animations turned off. It reads the system switch through an alias, WindowsStudio, that points at Windows.UI.ViewManagement. That alias hides where UISettings comes from. I want an ordinary using directive for the namespace so the check reads as new UISettings().AnimationsEnabled. The logic itself does not change: Still stays true when ScreensStill.On is set or animations are disabled.

The risk with a plain import is a name clash. If another imported namespace, such as the app's Theme or Shell namespaces, defines a UISettings of its own, the compiler will report an ambiguity. I need to check that before dropping the alias. Other files probably use the same alias and should get the same cleanup. This is a pure rename, so no new test is needed. Any existing reduced-motion behaviour tests should still pass.